Deleting pages from a spool sometimes goes wrong. Naming the page one past the last valid index is not rejected and can fail at run time. Deleting several pages can emit wrong offsets for the pages that follow. Both cases should be rejected or produce correct offsets.

The guard in the detection rule compares maxPageToDelete against beginOffsets.Count and endOffsets.Count with a strict greater-than. Page indices appear to be zero-based, since they index those lists. So a value equal to Count gets through the guard even though no entry exists at that position. Later indexing will probably throw or read the wrong pair. Making both comparisons greater-or-equal means anything past the last stack returns DetectedValue.Invalid. The existing check that rejects deleting every page stays as it is. I'd still confirm that callers pass zero-based page numbers.

Further down, the loop that walks currentOffsets reloads begin and end from the next pair without adding delta. The other pairs seem to be shifted, so any pair read at that point keeps its pre-deletion position. I'll add delta at that reload so it matches. I should probably check whether other reloads of cur in the method have the same omission. Tests should cover a page equal to the offset count being reported Invalid, and a multi-page deletion where the pairs after the gaps move by the accumulated delta.